Float settings break on machines whose culture writes a decimal comma, such as German. A value like 1.5 is written as "1,5", and in float arrays that comma reads back as an element separator. Floats should write and read with a decimal point whatever the culture.

Right now, AddSetting(name, float) calls value.ToString() with the current culture, and the array builder appends each float the same way. Setting.GetValueAsFloat and GetValueAsFloatArray parse with float.Parse and no culture. Under de-DE, a single value "1,5" may still read back, but only by luck. In an array, "1,5,2,5" splits on commas into four items, and values with a decimal point that are already in a file get parsed as German numbers. I'll use CultureInfo.InvariantCulture on both the write path and the read path. Then files written on one machine mean the same thing on another. I won't change the array separator, since existing files already use the comma.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should add a float pair and read it back as 1.5 and 2.5. It should also read an existing "Floats" entry with decimal points and get the expected values.